Input handling decides what the player can do by comparing the current scene index against bare numbers: 3 as the start of gameplay and 1 as the start menu. The same numbers are scattered across the game's other scripts. Nothing ties them to the actual scenes, so reordering the build list or adding a scene silently breaks touch, drag, key and pad handling, and readers have to guess what "3" means. The scene checks in input handling should refer to scenes by meaningful names shared with the rest of the project, with no change in behaviour today.

Right now InputManager encodes the scene layout as literals. The start method sets _gameStarted when Application.loadedLevel is at least 3. The pre-game branch of the pad tick, and the matching block further down that has to stay in step with Tick, only call HandleInput_GameStartMenu when the loaded level equals 1. OverlayActive, AbilityButtonTouched, AnyAbilityButtonsTouched, OnDrag and OnKey all bail out early when the level is loading or the index is below 3. The meaning lives only in comments like "Levels from 3 up are gameplay", which will drift from the code.

The underlying need is one source of truth for scene indices. The same 3 and 1 show up in GameManager's Escape handling and reload paths, in LootManager, WaypointWidget, LoadLevelTrigger, LevelCompleteMenu, PvpArenaEndMatchMenu and SceneLoader. Other indices such as 4, 5, 16 and 22 also appear, so I'm doing a project-wide sweep to named constants on a shared Constants class, and in this file that means Constants.TOWN_SCENE for the gameplay cutoff and Constants.MAIN_MENU_SCENE for the start menu. I considered looking scenes up by name at runtime, but the code compares indices with less-than and greater-or-equal, relying on gameplay scenes following the town in build order, and name lookups don't express ordering. Plain integer constants keep every comparison identical and cost nothing per frame.

The main edge case is that the ordering assumption survives the rename. "Below TOWN_SCENE" still means "not gameplay" only while every gameplay scene sits at or after the town in the build list. That holds today if the constant is 3, but it's worth a comment on the constant so whoever reorders scenes knows the input gates depend on it. I also need to confirm Constants.TOWN_SCENE really equals 3 and MAIN_MENU_SCENE equals 1, because any mismatch changes when touch and key input are accepted and when the start menu reads the pad. The existing comments in this file still quote the raw numbers; they stay accurate as long as the values match, though they could later be reworded.

Other files have to move in the same pass, so the project never has a mix where one script says 3 and another says TOWN_SCENE for the same thing. That includes the Escape-to-quit gate, the loot consume message, waypoint and trigger storage checks, the level-complete and arena return loads, the boot loader's jump to the menu, and the spawn messengers' jungle check. The elite poison AoE layer number belongs to the same constants sweep too.

For tests, I want to pin that OverlayActive and the touch, drag and key handlers return early for every index below TOWN_SCENE and proceed from TOWN_SCENE up when the HUD exists; that _gameStarted flips exactly at TOWN_SCENE; and that HandleInput_GameStartMenu runs only when the loaded level is MAIN_MENU_SCENE and the game hasn't started. A simple assertion that the constants equal 3 and 1 guards against accidental behaviour change.